The doc comments on the DrasaBex partial class and its helpers point to sibling pieces by bare numbers such as DrasaBex.3 or DrasaBex.13 and open with a "Gap:" label. Readers cannot tell which file is meant. The comments should point to pieces by meaningful names.

Two summaries in this partial of DrasaBex send readers to other pieces by number. The class summary names DrasaBex.3 as the caller, and the summary of the FA(3) batch send names DrasaBex.13 as the place where SendInvoiceToEArchiveAsync does the same with SendToEArchiveBatchV2. The class summary also starts with "Gap:" and says "but no piece declares". That is awkward wording that does not help the reader. A number does not tell anyone where to look. I will use the descriptive piece names instead: DrasaBex.Mutations for the callers and DrasaBex.SendToEArchive for the V2 batch path. I will also drop the "Gap:" prefix and the extra clause. The rest of each sentence stays as it is.

The same number-to-name mapping has to be applied in every other file that cites these pieces, so one piece never has two names. That includes the enums, the ModelMapper, the upload group model, EnumExtensions and the resource messages. DrasaBex.4 becomes DrasaBex.Attachments, 12 becomes AttachmentsEmail, 9 becomes IntegrationKey and 14 becomes UploadBatchV3. Only comments change, so behaviour does not. A build is enough to check it, and there is no test to write. A grep for leftover "DrasaBex.<digit>" references and stray "Gap:" labels is worth running.